The field-type enum does not recognise many of the kind names that the 089 web app's pages use. These include its own aliases, such as Text, Radio, Lookup and Grid, and the metadata data types, such as CHARACTER, PICK and YESNO. Those pages' fields cannot be mapped. The enum should accept every name the web app uses.

Today the enum already declares CLASSIFICATION and two aliases, DATE = Date and EXTERNAL = ExternalApi. Names the 089 pages give have no member. Text, Radio, Lookup, Grid, TableGrid, IdCounter, PaymentField and the upper-case metadata data types other than DATE are all missing, so a field using one of them probably fails to parse. Some names denote kinds that already exist. For those I add aliases that reuse the existing value, following the DATE and EXTERNAL pattern: Text = TextBox, Radio = RadioButtons, CustomDateField and SystemDate = Date, ClassificationInfo = CLASSIFICATION, and so on. The names that are genuinely new get their own members: LookupGrid, LookupSearch and the metadata types such as CHARACTER, PICK, YESNO and MULTIVALUE_LOOKUP. TableGrid aliases the new LookupGrid.

The new members go before the alias block. Implicit numbering continues from CLASSIFICATION, so every existing value stays the same, which matters if values are stored. Aliases share values, so ToString on an aliased value may return either name, and nothing should round-trip through it. The lookup-type enum in the other file gains source and data-type names in the same way. A test should parse each web-app name and check that it yields the intended value, and should assert that existing members keep their numbers.